The touch and pointer helpers in NativeTouchMethods go by names like m_f, m_g, m_af, m_j, m_k and m_l. A name doesn't say what a helper does, so anyone reading the touch handling, caret positioning or tap-tolerance code has to open the helper to see that it unpacks a screen coordinate, reads the DPI scale, or captures, releases or fakes the mouse. These helpers should have names that say what they do, and every caller should keep compiling and behave exactly as it does today. Nothing about touch, capture or coordinate behaviour should change.

Right now NativeTouchMethods exposes six internal helpers with unclear names. m_f and m_g take a packed lParam and return the low and high 16-bit words, each cast through short so negative screen coordinates keep their sign. m_af returns the control's DPI scale relative to 96, or the screen's when the control is null or has no handle. m_j calls SetCapture. m_k calls ReleaseCapture only when release is true and the hwnd already holds capture. m_l posts a WM_MOUSEMOVE with the coordinates packed into lParam and MK_LBUTTON set when buttonDown is true. The doc comments already describe all this, but the call sites can't show it.

For the two unpackers I'm using the Win32 macro names, GET_X_LPARAM and GET_Y_LPARAM. Their semantics match exactly, and the file already uses a macro-style name in LOPOINT, so they fit alongside it. The others get plain verb names: GetDpiScale, SetMouseCapture, ReleaseMouseCapture and PostMouseMove. I'm not wrapping them in a new class or changing their signatures. That would widen the change and risk behaviour drift for no gain. Only the names and the internal call sites change, and the bodies stay byte-for-byte the same.

Callers have to move in the same step. LOPOINT inside this file, GetClientPoint, ReleaseMouseCapture and the capture-and-move path in TouchInputHandler, CaretMessageArgs, and IsWithinTapTolerance all use these helpers. I'll search the project for any remaining m_f, m_g, m_af, m_j, m_k or m_l references before building. The new static ReleaseMouseCapture has the same name as TouchInputHandler's own instance method ReleaseMouseCapture. That compiles because the call is qualified with NativeTouchMethods, but I want to keep it qualified so it doesn't look recursive. Nearby members such as TouchSupport.p_a and the input-scope helper m_a could be renamed in the same pass.

Because the change is purely a rename, tests should pin down that behaviour is unchanged. GET_X_LPARAM and GET_Y_LPARAM should return negative values for packed coordinates with the high bit set in each word. ReleaseMouseCapture should do nothing when release is false. PostMouseMove should pack y into the high word and x masked into the low word. A build of the whole solution should catch any call site I miss.